Enemy ships that find something ahead try a small random turn, but the clearance check for that turn looks in the wrong direction unless the ship faces straight down world forward. So they turn into walls or reject clear turns. The check should probe the heading the ship would actually take.

When `enemyFlight` has an obstacle ahead, it builds two candidate orientations, `rh` and `rv`. Each is a random angle about `Vector3.up` or `Vector3.right`, composed with `transform.rotation`. Each is then tested with a `SphereCast` of radius 0.8 over 20 units. `rh` is already a full world orientation, yet the cast direction is `rh*transform.forward`, which applies the current rotation a second time. That is only harmless when `transform.rotation` leaves world forward unchanged. For any ship that has already turned, for example one sent down a tunnel at an angle, the probe points somewhere unrelated to the heading that `transform.rotation=rh` would give.

I could rebuild the direction as the bare angle-axis turn times `transform.forward`. But `rh` and `rv` are also what gets assigned to the rotation, so the cleanest fix is to keep them and cast along `rh*Vector3.forward` and `rv*Vector3.forward`, their own forward vectors. The test should place a rotated enemy inside tunnel geometry and check that it still finds a clear turn and drifts sideways, not staying pinned.